Opening the axis property page and applying it changes things the user never touched. The axis unit font gets reset to the editor's default font, and an invalid title-margin entry silently sets the margin to zero. Applying unchanged settings should leave the axis exactly as it was.

When the page loads, it fills btnEdit3 with the unit text and colour but never sets its font. On save, though, it writes m_attachAxis.unitFont back from btnEdit3.Font, so every apply replaces the unit font with whatever default the button carries. I'll set btnEdit3.Font from m_attachAxis.unitFont on load so the round trip matches how the other fields are handled. The title margin has a related problem: passing m_attachAxis.titleMargin straight into int.TryParse as the out target means a failed parse stores 0 in the field.

I'll parse into the temp local instead. I need to confirm temp is an int already in scope in that save method. I'll assign titleMargin only when the parse succeeds. On failure I'll put the current margin back into txtAxisTitle, so the box doesn't keep showing text that was ignored. Edge cases are empty text, non-numeric text and out-of-range numbers. All of them fail the parse, so the margin stays unchanged. Tests should check that load-then-apply keeps unitFont, and that bad margin input keeps the old value and restores it in the box.